The plug-in tests leave three behaviours unpinned. A connection class in the test assembly that has no Plugin attribute should be skipped at registration, and its presence should not stop the attributed plug-ins beside it from being found. A connection run with a primary and a polygon, but no secondary objects, should start and see an empty set of secondaries. Structures data storage should write the same values when written a second time, as happens before a drawing plug-in runs.

The registration test already checks the attributed plug-ins (the beam form, the plain one and the rest) by name and dependency type. It never has an unattributed class next to them, though. I am adding a small connection class to the test assembly without a Plugin attribute. The existing registration test should then also assert that no entry in Host.Added carries that type's full name. This shows that the scan skips it rather than failing or stopping early. The class overrides Run and copies Secondaries into a static field, so a test can see what the connection received.

The new test builds an input list from an Identifier and an ArrayList of three points. It expects DoRun to return true and the recorded secondaries to be empty. The polygon is probably read as position data, not as secondary objects. Assert.Empty also fails on null, so this pins an empty list, not a missing one. Static state is shared between tests, but here only this test touches the field, and it sets it before reading it. In the data storage test I call WriteTo a second time from the same initialised StructuresDataStorage and check the name again. That covers the repeated write before a drawing plug-in's Run and catches any storage that is used up by the first write.